The nag and user-control forms fetch every string they use (script function names, element ids, resource keys, log format strings, form names and captions) through a helper whose class and method names are unreadable and reached through a nested type path. Nobody can tell from a call site what the helper does, and searching for its uses is error-prone. I want each call site to use a plainly named string lookup instead, with exactly the same keys and the same results. The forms must behave as they do now. This is purely to make the code readable and maintainable.

Right now this form gets each string from `h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ(int)`, passing a key built from an integer expression. That covers the tracking pixel event names sent through `Program.MainForm.FireEventTrackingPixelInThread`, the script names given to `webBrowser.Document.InvokeScript`, the tag and element ids in `InjectScriptAndStyles`, the resource keys passed to `cResourceManager.LoadString` in `GetStrings` and the e-mail checks, the `utils.WriteToFile` format strings, and `webBrowser.Name`, `Name` and `Text` in the designer setup. The helper's name says nothing about its job. That is the whole problem: nothing is broken in behaviour, but the name makes the code hard to read and the helper hard to search for.

My plan is to expose the same lookup as `StringDecoder.Decode(int)` and switch every call over to it. A per-file `using` alias would only hide the name in each file, and the definition would still be unreadable. A thin forwarding wrapper would leave two names for one thing. Changing the call sites to point straight at one readable entry point is simpler. I am not replacing the calls with string literals, because that would mean changing each key argument and the string it resolves to. This change is meant to alter only the name.

The important constraint is that every key expression stays exactly as it is. Several of them mix `^` with `<<`, `>>`, `unchecked` addition, subtraction or negation, and chained XORs. Because `<<` and `>>` bind tighter than `^`, any added parentheses or reordering could silently produce a different integer, and therefore a different string. I will keep each argument character for character, so only the method being called changes. Call sites that already use a literal, such as the `"CreatLanguageArrray"` script name in the exit-offer form, stay as they are.

This is not limited to one file. The exit-offer nag and the scanner and utilities user controls use the same helper, and probably other files do too, so I need a project-wide search for the old name to make sure no call site is missed. `StringDecoder` must also resolve from both `ASP.Nags` and `ASP.UserControls`. That means checking where it lives and whether a `using` is needed. Whether the old helper is renamed in place, moved, or kept for other callers still needs a look at its definition. The key-to-string mapping behind it must stay the same.

I also need to respect what depends on these strings. `GetStrings` returns resource texts in a fixed order that the page script relies on. The e-mail field lookup compares its value against a placeholder resource string. The e-mail script is only called when `IsServerInformedForFreeCleaning` is exactly 1 and the trimmed address is not empty. The close tracking pixel fires before the close is queued. None of that logic changes. Only the source of each string does, so the order, the conditions and the error handling that logs through `WriteToFile` all stay as they are.

For testing, the key point is equivalence. For every key used across these files, `StringDecoder.Decode` should return exactly what the old helper returned, and a test can list the keys and compare both results while the old entry point still exists. Beyond that, opening the offer form should still set the same `Name` and `Text`, fire the same tracking event, call the same page scripts with the same language abbreviation and string array, and show the same validation messages when the e-mail is empty or invalid.